The PvP battle confirm screen reads the deck's card ids through an opaque field name, `JKNMLLOOFCI`, and imports the `EveryScript` namespace. The deck's card ids should be reachable under a readable, descriptive name wherever decks are used, so this code is easier to follow and maintain.

In `MenuPvPBattleConfirm`, the request builder loops over card indexes and adds one entry per card. The keys are `HASH_MSTCARDID` plus the 1-based index, and the values come from `m_UserData.Deck.JKNMLLOOFCI[i]`. The field's meaning is unclear from its name. Other deck consumers, such as `CardSelectBase`, `PopupRaidHelpSelect` and `MenuCoopRaidHelpItem`, are moving to `CardIds` for the same data, so this file should follow. I'll read `Deck.CardIds[i]` and drop the `using EveryScript;` import. That import probably only served the old naming, but I still need to check that nothing else in the file depends on that namespace.

The keys, their order and the loop bound stay as they are. The bound still assumes the deck holds at least that many entries, or the indexing throws. A test should pin down that the hashtable carries `mstCardID1` onward with the same card ids, in the same order, as the deck.